The player movement code holds its temporary copy of the default part's linear velocity in a local named `dd`, which says nothing about its purpose. It should get a descriptive name so the horizontal-reset logic reads clearly. Movement behavior must not change.

In this movement block I read the default part's LinearVelocity into a local called `dd`. I zero its X and Z, write it back, and then add the stick-driven contributions along the orientation matrix's forward and right, scaled by 10. The comments already explain that horizontal velocity is cleared each frame while vertical velocity, including gravity, is kept. The name `dd` is the only unclear part: a reader has to trace the assignment to learn that it is the velocity.

I'll rename it to `velocity`. This is a pure rename inside one method. The value is still copied out, modified, and assigned back, so there are no semantic effects. I considered also caching `m_player.GetDefaultPart()` in a local, but that is a separate cleanup, so I'm leaving it alone to keep this change minimal. Nothing else references the local, so no other edits are needed. A test would only confirm that vertical velocity survives and horizontal velocity follows the stick as before.